Every wrapper built on the shared pool base class (areas, countries, asset config types, subject contents and others) refreshes its pool by calling the refresh method with a bare `null`. The meaning of that argument is unclear at every call site, and the same magic value is repeated dozens of times. Subclasses should be able to ask for a plain pool refresh without passing any argument. Behaviour must stay exactly as it is: the refresh result is still checked where it is checked today, still ignored elsewhere, and failures still throw the stored `ExceptionInfo`.

In this subject-content wrapper, every public reader calls `RefreshPool(null)` before touching `m_Pool` or the pool helpers. That covers the name lookups via `GetPoolEntityNames`, the brief lists via `GetPoolEntityBriefs`, the tree builders `GetSubjectContentTree` and `GetSubjectContentTreeBySubjectContentCode`, and the `bHaveFail` variants. The static initialiser builds a throwaway `TWbSubjectContent` and throws `wsfactory.ExceptionInfo` when `RefreshPool(null)` returns false. Every other call ignores the returned bool and reads whatever the pool currently holds. The area, country and asset-config-type wrappers follow the same pattern.

The only problem is readability. `null` is the only value any of these wrappers ever pass, so the argument carries no information at the call site. A reader has to open the base class to learn what a null means there. I want the common case to have a name of its own.

I'll add a protected parameterless `RefreshPool()` to the generic base wrapper that simply returns `RefreshPool( null )`. Then I'll switch every call site to it. An optional parameter with a default of null would also remove the argument, but it changes the existing method's signature, and that could affect callers compiled against it or any overrides. Leaving the one-argument form in place and adding an overload keeps every existing caller valid, including any that may pass a non-null value. Making the new method protected matches how the subclasses use it. Even the static initialiser calls it on an instance of its own derived type from inside that type, which C# allows for protected members.

Some edge cases need a check. The new overload must return the same bool as the one-argument form, because the initialiser depends on a false result to throw `ExceptionInfo`. Forwarding directly guarantees that. The area and country wrappers call it as `base.RefreshPool()`. If a subclass overrides the one-argument method, `base.` in those wrappers still binds the parameterless call to the base overload, which then forwards to the one-argument method. I believe that is the same dispatch as before, but I'll look for any overrides before relying on it. I also need to check that no subclass already declares a parameterless `RefreshPool` of its own, because that would hide the new one or clash with it. The change touches every wrapper deriving from this base, so I'll search the whole project for remaining `RefreshPool(null)` calls rather than trusting a partial list.

Behaviour is unchanged, so tests should pin down equivalence. On a wrapper whose refresh fails, the static initialiser must still throw the stored exception. Getters must still return data from the existing pool when the refresh fails, since the result is ignored there. A getter given an invalid key must still return null and set `ExceptionInfo` before any refresh happens. A quick test can also confirm that the parameterless refresh and an explicit null give the same result against the same service stub.